In the error-response handling of this network client, the local variables that hold the raw response body are misleadingly named: the text is called a JSON string even when the server replies with XML or plain text, and the byte buffer has a one-letter name. Rename them so the code says what it actually holds, with no change in behaviour.

When a request fails, the handler reads the whole response stream into a byte array sized from stream.Length. It decodes that array as UTF-8 into a string named jsonStr. It then branches on the content type's media type. If the type contains "json", it deserializes a messageDTO. Otherwise it parses XML and takes the "Message" element. If that branch fails, it falls back to wrapping the raw text in a messageDTO. That string feeds the XML branch and the raw fallback as well, so calling it jsonStr is wrong in two of its three uses and misleads the reader. The array named b is just terse. I'll rename them to buffer and responseText and update every use: the Read call, the GetString call, the JsonConvert call, XElement.Parse and the fallback.

This is purely a rename, so nothing else in the file or project needs to change, since these are method locals. I'm deliberately leaving the logic alone even though it has questionable spots: stream.Read ignores its return value, and ContentType could be null. Those deserve separate, reviewed changes rather than being slipped into a naming cleanup. The existing error-path tests should pass unchanged. A JSON body, an XML body with a Message element, and unparseable text should each still end up as the same messageDTO Message.